The two loops that rebuild `userPrize.BlackMarketItems` — one that subtracts another prize's item counts and one that scales counts by `coef` — use placeholder names like `dictionary`, `current`, `num` and `num2`. That makes the clamping and dropping rules hard to follow, even though the comments describe them. I want these locals renamed so the code says what each value is: the remaining or scaled result map, the entry being visited, its new count, and the amount being subtracted. Behaviour must stay exactly the same, because callers rely on the current clamp-at-zero and drop-zero-entries semantics.

Both loops build a fresh `Dictionary<int, int>` from `userPrize.BlackMarketItems` and assign it back. In the subtraction loop, each entry's count becomes `current.Value - num2` when `num2 <= current.Value`, otherwise zero. Keys found only in `prize.BlackMarketItems` are never visited. Entries only go into the result when the count is greater than zero. In the scaling loop, each count becomes `(int)((double)current.Value * coef)`, which truncates, and zero results are skipped. Both behaviours are correct. The problem is that names like `num`, `num2`, `current` and `dictionary` force a reader to check the comments to learn what each variable holds.

I will rename the locals in each method to match their role. In the subtraction method the map becomes `remainingItems` and the amount taken off becomes `subtractedCount`. In the scaling method the map becomes `scaledItems`. In both methods the loop variable becomes `item` and the computed value becomes `count`. I am keeping the ternary and the `> 0` guard exactly as they are and not rewriting them with `Math.Max` or LINQ. Restructuring might subtly change the semantics, for example around the equal-count case or iteration order, and this change is meant to be purely about naming. The names are local to each method block, so reusing `item` and `count` in both places does not clash. I also need to make sure `count` does not shadow anything else in scope in those methods, which probably holds but is worth a compile check.

The edge cases to preserve: equal counts give zero, so the key is dropped. A subtracted amount larger than the held amount clamps to zero and is also dropped. Fractional scaling such as 1 × 0.5 truncates to 0 and removes the item. A negative `coef` would produce non-positive counts that get filtered out. Nothing outside these two blocks needs to change, and the neighbouring construction-block and worker arithmetic stays as it is.

Tests should pin the example in the comment: {7: 3, 9: 1} minus {7: 1, 9: 4} gives {7: 2}. They should also cover a key that exists only in the subtracted prize, which must not appear in the result, and an exact-equal subtraction that removes the key. For scaling, tests should check that a count of 1 at 0.5 disappears and that a count of 3 at 0.5 becomes 1.